In FindMessageByReceiptNumber, the loop variable is called `count`, but it actually holds the current block position that the search walks backward from. The name misleads anyone reading or changing the search. The variable should get a name that says what it holds, and the method's behaviour must not change.

The method starts at cd.GetUsedBlockCount() - 1 and walks backward while the value is greater than dataInfo.StartChduID. At each step it passes the value to cd.ReadBlock and checks 0A and 0B_INVOICE blocks for a matching stamp. It then steps back by BlockIndex.BlockNumber, treating 0 as 1 so the loop always moves. The value is a block position, not a tally, so `count` suggests the wrong thing. That matters when someone reasons about the bound against StartChduID or about the step size. I rename it to `blockIndex`, which matches the data.BlockIndex field it steps by.

This is a pure rename inside one method. I keep the type long, the start value, the strict greater-than bound, the step expression and the return paths exactly as they are. I also leave the missing null check on ReadBlock alone, since the existing comment already flags it and it is outside this task. Nothing else refers to the local, so no other code needs to change. The existing receipt-number lookup tests should still pass unchanged. If none exist, one test should pin down that a message stored after StartChduID is still found.